Club skills a club trained once stay protected from the weekly skill loss forever, because the record of trained units is never cleared. A club that stops training a skill should lose points in it at the next loss, like any untrained skill.

The training routine writes trainedUnitsPerClub[clubToTrain.ID] only on days that have at least one club skill unit. On every other day it leaves the previous entry alone. TryLoseSkillPoints reads that record to decide which skills count as trained when it adjusts and clamps Progress. Nothing ever empties the record. So after a single training session the club's old units keep counting as trained in every later week, even if the club never trains club skills again.

I want to reset the record inside TryLoseSkillPoints, after the loss has been applied. That is where one week's use of the record ends. Clearing it on the training side would mean that code has to know where the week ends. I set an empty list only when ContainsKey finds an entry, so clubs that have never trained get no new entry. I also need to update the comment in the training routine so it describes this behaviour.

A test should cover three cases. First, a club trains skill X, a loss runs, then the club does no training, and at the next loss X is treated as untrained. Second, a club that trains again before the next loss stays protected. Third, a club with no entry still has none afterwards.